Several shared types this desktop utilities class depends on now live under readable names and namespaces. These are the window-rectangle struct, the open-file result enum, the clipboard bundle and attachment types, and the clipboard item kind enum. Their members were renamed too. This file still points at the old names, so it no longer builds. It should compile against the current types and keep exactly its present behaviour: window bounds, results from opening files and URLs, and copying items to and reading them back from the clipboard. The logger alias must also keep resolving correctly.

The class reaches its collaborators through file-level using aliases: NativeRect, OpenResult, ClipboardItem, ClipboardPayload, ItemKind and Logging. The method bodies only ever use those alias names and the members behind them. After the renames elsewhere, the alias targets and member names no longer exist. The fix is to retarget each alias and update the member accesses, leaving the logic alone. NativeRect now comes from WelreLio.WinDesktop.Preview and OpenResult is WelreLio.Design.OpenFileResult. ClipboardItem is WelreLio.Bundles.BundleAttachment, ClipboardPayload is WelreLio.Core.Bundles.Bundle, and ItemKind is WelreLio.Model.Clipboard.ClipboardItemKind. Keeping the aliases, rather than spelling out full type names in each method, keeps the edit small and the type names in the bodies untouched.

The member mapping has to be exact. In the window-bounds code the rectangle is built as x = Left, y = Top, width = Right − Left and height = Bottom − Top. I need to map each old field to the correct side, because swapping two of them would still compile but give wrong bounds. The open-file and open-URL paths return Succeeded on success. Inside the Win32Exception filter with ErrorCode −2147467259 they return NoAssociatedApplication. The generic catch branches stay as they are.

For the clipboard, the copy path still works the same way. A single Text item goes in through SetText. Otherwise every non-Text item contributes its Path to the file drop list. The whole list is then serialised with Bundle.FromAttachments(items).ToData() under the AppState format key. The read path casts the stored data to byte[] and hands it to Bundle.FromData. I have to keep ToData and FromData as a matching pair so that a round trip still gives back what was copied.

The Logging alias needs different handling. It still targets the same logging namespace, but a file-level alias is only consulted after the members of every enclosing namespace. If a namespace or type called Logging now sits somewhere under WelreLio, which the surrounding renames probably introduced, it would hide the alias. Logging.ILogger and the calls to the log-message factory would then bind to the wrong thing or fail. Declaring the alias inside the namespace block makes it win before the outer namespaces are searched. I should confirm the exact clash, but the move is harmless either way. The remaining aliases keep fully qualified targets at file level, and AppState, MainStage and SkiaBackendType are untouched.

Other files probably need the same treatment. That means the interface this class implements, WelreLio.Design.INativeDesktopUtilities, whose clipboard method signatures use the bundle type, and any callers that compare against the old enum member names. Those still need a look so the whole solution builds.

Tests should pin the behaviour that a careless rename could break. The window rectangle for a known window should have the expected width and height, not negative or transposed values. Opening a path that has no associated application should yield NoAssociatedApplication, and a normal open should yield Succeeded. Copying a single text item should place plain text on the clipboard. Copying several file attachments should produce a file drop list of their paths. Reading the custom clipboard format back should give a bundle equivalent to the one written.